The add-to-track command mode in the animation editor no longer matches the core selection API. The topology filter, select-action and animation selection-filter values it refers to have been renamed, and the old names are gone, so the mode cannot build alongside the rest of the animation code. Please bring it in line. While it is active, picking in the viewport should be limited to whole scene objects, which is what the workspace's own object-selection step uses. Shift-style picks should still add to the selection. After an accepted rotate, the editor should still switch to keyframe selection.

The mode sets the viewport's active selection filter in several places. It sets it once on entry, after saving the previous selection and pausing the editor. It sets it again on every refresh, with a comment saying other code may change the filter while the mode is active. It sets it before each pick in PickObject and once more when the mode is reactivated and the property grid is reset. Each of these currently names TopologyType.Part. On mouse-up it calls SelectExternalObject with ToggleSelection or SelectAction.Add. On close it restores the previous object filter. If the node is not disposed, it also sets the editor's selection filter to AnimationSelectionFilter.Key when rotating and accepted, or to the previous animation filter otherwise.

The core enums have been renamed across the codebase. Elsewhere eFACE becomes Face, eADD and Add become AddToSelectionList, and IwAObject becomes Object. The animation selection filter's Objects becomes Tracks. The names this file uses no longer exist. The workspace code that drives the same "select objects, then Add To Track" flow now sets TopologyType.Object, so object level is the filter this mode should use too.

I am choosing a straight rename over adding aliases or wrapper helpers. Keeping the old names alive would hide which meaning each call site wants, and the other callers have already moved to the new names. For the topology filter I will use Object at all four assignments, not just some of them. If entry, refresh, pick and reactivation disagreed, the filter would flip between levels depending on which path ran last, and a pick could resolve to a different node kind than the rest of the mode expects. The select action maps to AddToSelectionList, matching how the timeline's modifier handling and fence selection now spell "add". The accepted-rotate filter becomes Keyframes.

The toggle branch and the restore of previousObjectFilter on close do not change. The restore must still put back whatever filter was active before entry, whatever the mode forced in the meantime. The other files in the animation area are moving in the same way, for example the editing command mode's face filter and the track kinds and transform modes. The remaining files that still use the old names need a look so the whole area builds together.

A test should enter the mode and confirm the active selection filter is the object level. It should change the filter from outside, refresh, and check the object level is reasserted. It should pick without the toggle option and check the node is added to the existing selection rather than replacing it, and pick with the toggle option and check the node flips. It should close after an accepted rotate and check the editor filter is Keyframes. Finally, it should close after a cancel and check the earlier object and animation filters come back.